When the hero starts the sleep animation, the equipped pickaxe is not applied the way it is after the idle and dig animations. The pickaxe can end up wrong or missing while the hero sleeps. Sleeping should show the currently equipped pickaxe, matching the other animations.

Right now the initialisation path plays "idle" and then calls SetPickaxe with the pickaxe from PlayerDataManager. A comment there says PlayDigAnimation follows the same order, PlayAnimation first and then SetPickaxe. PlaySleepAnimation only calls PlayAnimation("sleep", false) and stops. Starting a new animation probably resets the attachment or slot state that SetPickaxe sets up, so the sleep pose probably shows a stale or default pickaxe. I could move the pickaxe refresh into PlayAnimation itself. But PlayAnimation probably lives in SpineCharacterBase and serves other characters, so I'd rather not widen it.

The fix is to follow the existing convention: call SetPickaxe with GetEquippedHeroPickaxe() right after the sleep PlayAnimation. I'll also update the comment so it lists PlaySleepAnimation among the places that keep this order. A test should check that after PlaySleepAnimation the visible pickaxe matches the equipped one, including after the player changes pickaxes.